When I tick some phone numbers in the checked list and send a message, it goes to the wrong recipients. One path uses the first N entries of the list rather than the ticked ones. The other path sends to every entry, ticked or not. Messages should go only to the numbers the user actually checked.

Both send paths read numbers from clb.Items by position. The first loop runs to selNum and takes Items[i]. Its own comment admits this matches the selection only when all items are checked in order. The other branch loops over clb.Items.Count, so every entry gets a row in sendMsContent whether it is checked or not. I'll index clb.CheckedItems instead and bound both loops by selNum. I still need to confirm that selNum equals CheckedItems.Count, and that sendMsContent is sized for that count, so the new index cannot go out of range. I'm switching from ToString to clb.GetItemText so the number follows the list's display settings, which probably come out the same for plain string items. The existing quote doubling stays as it is.

Separately, in the earlier loop that fills mscon, an item that fails the guarding check currently falls through to the rest of that iteration. I'll add an explicit continue so it is skipped. A test should check a few non-adjacent items, for example the second and fourth, and assert that exactly those numbers are queried and placed in sendMsContent, in order.